The hosted-accounts page breaks when the server hands back a physical path with forward slashes: the folder is cut at a backslash that isn't there, so the config and project databases can't be found. The page also looks up a project's owner by its "email" property instead of its "Hosted Account" property. The page should work on such hosts and find the right owner.

Right now the page finds its own folder by taking Request.PhysicalPath up to the last backslash. When the host reports the path with forward slashes, LastIndexOf("\") returns -1, the Substring yields an empty string, and "config\Application.sdf" is opened relative to nowhere. I want to normalise the path by replacing "/" with "\" before both the search and the Substring, so the index and the string it cuts agree. I'll do it inline in each place rather than move it into a shared helper. The same expression recurs in HostedAccountDetail and ProjectInfo, and those pages need the identical fix now. Paths that already use backslashes pass through unchanged.

GetHostedProjectEmail reads the [_Properties] row named "email". The owning account is probably stored under "Hosted Account". I'll query that, using single-quoted SQL, and keep returning "" when no such row exists. The comment needs to say so too. The hosted tests run against their own copy of the install folder, with the application name set to SolveFen.com. Those tests should confirm that an account's listing shows only its own projects and that the admin's accounts page loads. The redirect casing change to default.aspx in the other pages belongs with this fix.